The MIDI kit configuration class is spelled "MideiKey" instead of "MidiKey". The misspelling shows up in type names, doc comments and a test name across the input, settings and pad-mapping code. It should read "MidiKey" everywhere so the name is searchable and readers aren't confused.

In this file, `PadOfNote` reads `MidiInputNum.nowMidiConfig` into a local typed as the misspelled class. It maps a note to the first matching field, then to a lane through `LaneOfField`, and for E14 to a pad through `PadOfLane`. Both the summary on `PadOfNote` and the comment above the lane tables refer to "MideiKey". This is purely a rename. Nothing about how notes map to pads should change, and I won't touch the tables or the E10/E14 branching.

A rename has to be done all at once or the build breaks. That means the class declaration and both its constructors, the `nowMidiConfig` field, `GetKeyConfig` and its `new` expression, this local, and the comments in the music manager and the settings tests. The test method name should become `MidiKey_MissingKeyOrBadNumberThrows` as well. I'll probably also search for any remaining "Meidei" or "Midei" strings, including serialized or reflection-based references, which still need a look. No new test is needed. The existing settings test covering bad data should still pass with the renamed type.